Importing custom studies or custom wizard studies rewrites the custom indicators file from the local package list plus the imported items. Indicators already saved in that file but missing from that list are probably lost on every import. Importing the same items again also adds duplicate names to group relations, so groups can list a study more than once. An import should keep everything already stored in the indicators file and add the imported studies to it. Each group should list a given name only once, however often the import is repeated.

Right now the CustomStudie and CustomWizardStudie branch opens PathConstants.CustomIndicatorsFile with FileMode.Create and serializes `items` into it. Earlier, `items` is built as a copy of `_defaultItems.PackageInfo[list.Text].Items.Values`, and the imported entries are appended to that copy. So the file ends up holding whatever the in-memory package list has, not whatever the file held before. Anything the user had saved in the file that isn't in that list disappears when the file is overwritten. After that, the group file is replaced and the indicators are reloaded from disk, which makes the loss visible at once.

I want the file itself to be the base. I'll read the current contents if the file exists, deserializing a `List<ItemWrapper>` with a shared read stream. If deserialization yields null, I fall back to an empty list. Then I add `actualItems`, the imported ones, and write the combined list back with FileMode.Create. I'm choosing this over keeping `items` because `items` comes from a different source than the file. Patching `_defaultItems` so it mirrors the file would be more invasive and still wouldn't guard against drift. The expert-adviser branch still writes the full `items` list, so I'll narrow the comment near where `items` is built: only that branch writes the full list back now. If the file is missing, the result is just the imported items. I should also check what happens when an imported study already exists in the file under the same name. Appending would store it twice, and I need to see how the reload treats that.

The group handling has a related problem. `ComponentsByName.TryAdd` keeps the existing entry, but `GroupsRelations[grpName].Add(wrap.Name)` appends every time. A repeated import therefore leaves duplicate names in a group's list, and SavePortfolios then persists them. I'll guard that Add with a Contains check. The later loop that adds to `mgr.GroupsRelations` appends `item.Name` the same way, so it gets the same check. I'll also reword the TryAdd comment to say the relation is added only if it's missing. A linear Contains is fine here because group lists are small.

Tests should cover a few cases. First, seed the indicators file with a study that isn't in the package list, run an import, and check that the study is still there next to the new ones. Second, import with no indicators file present and check that the file holds only the imported items. Third, run the same import twice and check that each group lists each name exactly once, both in `RsManager.GroupsRelations` and in the other manager's relations.